The comments in the course map item view code refer to the map item types as Start, End and MiddleCase. The code itself compares against EMapItemType.Right, and the other types appear to be Left and Middle. Anyone reading these comments has to translate the names in their head, which is confusing and invites mistakes when someone edits the alignment, stamp or mask logic. The comments should use the enum's actual names, so they match the code they describe.

The code in this class already works in terms of EMapItemType. In SetStamp, the stamp container aligns to the parent's right only when MapItemType is EMapItemType.Right, and to the left otherwise. The stamp icon and disabled icon methods each pick a default drawable (banner, right_mask) and override it for Right. The explanatory comments, however, still talk about Start, End and MiddleCase. I assume these correspond to Left, Right and Middle, but that should be checked against the enum definition and against whatever mapping GetLayoutRule does.

I'm fixing only the wording here, not the behaviour. There are four comments to update: the alignment note above AlignCellChild, the stamp-side note, and the two "default" notes in the icon methods. The "and any other type" phrasing should stay, because the fallback branches really do cover every non-Right value. There is no logic change, so no test should change. If GetLayoutRule or the enum lives elsewhere, its comments probably deserve the same pass so the terminology stays consistent across the project.